Study dates and birth dates in DOX find requests, and the system date in application messages, are formatted with the current thread culture. On machines set to a non-Gregorian locale, such as a Thai Buddhist or Hijri calendar, a date like 2020-03-05 is not written as 20200305. The result is malformed DICOM-style date values and failed or wrong queries. These values should always come out as Gregorian yyyyMMdd (ranges as yyyyMMdd-yyyyMMdd), whatever the host's regional settings.

In the find class, the StudyDate getter builds its string from StudyDate1 and StudyDate2. It returns null when neither is set, a single date via ToString("yyyyMMdd") when only one is set, and string.Format("{0:yyyyMMdd}-{1:yyyyMMdd}", ...) when both are set. The birthdate element is built the same way from BirthDate1 and BirthDate2. None of these calls passes a format provider, so they use the current culture's calendar. "yyyy" then renders the year in that calendar, for example a Buddhist-era year in th-TH, and the wire value no longer matches what the DICOM side expects. The application message builder has the same flaw when it sets systemdateE.Value from systemdatetime.

The fix I want is narrow: pass CultureInfo.InvariantCulture at each formatting site. For ToString, that is the provider overload. For the range case, it is the string.Format overload that takes an IFormatProvider first, so both placeholders format invariantly. Changing CurrentCulture globally, or in a wrapper, would be more intrusive and could affect UI code, so explicit providers at each call are the right scope. I should also search the rest of the DOX code for other date formatting or parsing that lacks a provider. That still needs a look, because parsing yyyyMMdd back under a non-Gregorian culture would break in the same way.

The null and DateTime.MinValue branching stays as it is. Only the formatting changes, so single-date and range outputs keep their current shape. For tests, I want to pin the range format exactly. A find with StudyDate1 2020-03-05 and StudyDate2 2020-03-06 should yield "20200305-20200306". BuildApplication with a 2020-03-05 timestamp should round-trip SystemDate to the date part. Ideally the tests would also run under a non-Gregorian culture to prove the output doesn't change.